When opening an order, lot sizes with a step of 1 or more are rounded up wrongly: 2.5 lots with step 1 comes out as 10 instead of 3. Volumes should round up to the next whole multiple of the symbol's lot step, so orders use the intended size.

In the lot-normalising branch of `GetCorrectPrice_Open`, the volume (`custom_lot * symbol_lot_min`) is passed to `MarginRadixMove_Ceiling2`. The digit count comes from `symbol_lot_step.ToString().Length - 2`. That works for steps printed as "0.01" or "0.1". A step printed as "1" gives -1, though, and the helper then rounds up to a multiple of 10. The text length also depends on how the decimal prints: trailing zeros such as "1.00" change the count. A step like 0.05 only sets a decimal place and is never treated as a real step.

So I will drop the string trick and compute `Math.Ceiling(volume / symbol_lot_step) * symbol_lot_step`, which rounds up to whole steps for any step. That leaves `MarginRadixMove_Ceiling2` with probably no other caller, so I will remove it and the header comment's mention of it, after checking for other uses. A zero step would now divide by zero, so the guards around this branch still need a look. A test should pin down that 2.5 lots with min 1 and step 1 gives 3, while the existing small-step cases still pass.